When no layer is editable, selecting a feature in the map makes the geometry property panel fail silently instead of showing the selection read-only. Errors in that panel are swallowed with no message, and typing a non-numeric coordinate gives no feedback. Users should see the selection's fields with editing disabled, and get an error dialog when something goes wrong.

In the selection handler I compare CurMapControl.ActiveEditableLayer.Dataset.Name with each selection's dataset name. When there is no active editable layer, that dereference throws. The outer catch is empty, so the panel just stops filling in and nothing is reported. If I make the access null-conditional, a null layer never matches, so m_CanEdit stays false and the rest of the display probably still runs. I would rather do that than add a separate null guard, because the comparison already does what I want when it is false.

The empty catch should show ex.Message in a MessageBox. In the coordinate cell edit, a FormatException from parsing the typed value deserves its own catch that shows the message, ahead of the general one. The legend tree paint has the same null problem and gets fixed alongside. Tests should check four things: the legend repaints without raising ActiveEditableLayerChanged, a non-numeric coordinate produces a dialog, the no-editable-layer selection shows field values, and btnConfirm stays disabled.